The camera script for following a vehicle has some leftover clutter that makes it harder to read and a little wasteful. In `Update` it looks up the target's `VehicleControl` component every frame and then never uses it, because the field-of-view calculation reads the static `VehicleControl.speed`. The follow-camera math also uses vague names, such as `wantedAngle2` for the pitch and `d` for the direction pointing back from the car. I want this tidied up without any change to how the camera behaves.

Right now `Update` assigns `target.GetComponent<VehicleControl>()` to a local `c` at the start of every frame. Nothing reads `c`. The field of view is clamped between 60 and 70 from `VehicleControl.speed/20 + 60`, and that is a static access. So the lookup is a component search each frame that does nothing. Removing it does not change the field of view. I'll still search for `c` in the rest of `Update` to make sure no later line uses it before I delete it.

In the follow branch, `wantedAngle2` is the smoothed pitch. It comes from `SmoothDampAngle` on the x euler angles, using `xVelocity`. `wantedAngle` is the smoothed yaw. I'm renaming `wantedAngle2` to `wantedPitch` so the pair is easy to tell apart. `d` is the camera rotation applied to `-Vector3.forward`, which means it points backward from the camera. It becomes `backward`. That value goes into `AdjustLineOfSight` as the ray direction, starting from the point raised by `haight` above the target. It also sets the final position through the adjusted distance. I'm keeping `wantedAngle` and the misspelled `haight` field unchanged. Renaming a serialized field could drop values set in the inspector, so I'll leave the fields alone and only rename locals.

Every change is a rename of a local or the deletion of an unused one, so the same expressions are computed in the same order. The risk is a missed occurrence, and the compiler will catch that. To confirm, I'll watch the camera at rest and at speed, with `switchCam` at 0 and at 1, and with an obstacle between the car and the camera. Field of view, tilt and the pull-in toward the car should all look exactly as before.